The data center needs to tell whether an incoming update to a camera, sensor or other unit changed its descriptive attributes (name, description, peer address, enabled state and so on) or only its live status. It then has to announce the right kind of change. Today those common values are not on the shared unit base, so that check cannot be made the same way for every kind of unit. Programs that hold units also want a place to keep their own local values beside a unit, which are never sent.

BaseUnit today carries the uuid, parent, type, network info, setup URI, capability and order. Only some of these are tagged with MessageDistributor, and Order, for one, is marked Configuration. The values that every unit shares, such as Name, Description, PeerAddress, Disable, CreateTime and the running Status, are not on the base. Code that works on BaseUnit, like the data center's UpdateChannel, cannot compare them generically, and a plain BaseChannel such as a PTZ control unit would have nothing to compare. I put them on BaseUnit as properties. The descriptive ones are tagged MessageType.Attribute | MessageType.Configuration and Status is tagged MessageType.Status. The comparison can then sort a change into "attribute" or "status" from the attribute alone and needs no per-type list. Declaring them again in each subclass would copy the same code and split the logic. I still need to check that no subclass already declares a member with one of these names, because that would hide the new one.

String properties start as string.Empty and ExtUuid as Guid.Empty, so a comparison never meets a null. I also add m_lstTempParam, a public dictionary for values that the holding program keeps and that are never sent. It has no JsonProperty. I still need to confirm that the class serializes only opted-in members, or this field will end up in the JSON.

CameraEx copies a Camera by reflecting over its fields, so the backing fields of the new properties come along. The dictionary, though, must be cloned rather than shared, and that copy constructor has to do it. The tests should pin down three things. A rename alone reports an attribute change and no status change. A status change alone reports the reverse. The renamed name can be read back through GetChannel.